The tree query and criteria helpers in StructTree's Tree namespace take the application state lock only once the application is `Initialized`. Every operation here works with a firm's tree data or describes criteria over it, so that is the wrong precondition. A firm has to be logged on first. Other StructTree classes use their own, equally mismatched states (`Connected`, `UserActionCall`, `InitializedInternally`). The goal is for every one of these operations to be guarded by the firm-logged-on state, so they are consistent with each other and never run against a firm context that is not there yet.

In this class, each public operation has the same shape. It opens a try block, enters `FApplication.AcquireStateLockIf(ApplicationState.Initialized)`, and does its work inside that using block. Some operations build a `TreesDataTables` or `DSTree.NodesDataTable` and turn a criterion condition into a query, resolving `refVarDomColName` from `critCondition.FieldName`. Others only fill an out parameter: a `CriterionConditionField[]` array, or a columns dictionary that maps "Name" to "Nazwa". All of them state `Initialized` as the state they depend on.

That state is too early for what they do. The node and tree tables belong to a firm's data, so the work presupposes a logged-on firm, not merely a started application. Across StructTree the guards are also inconsistent. The element-relations helpers use `Connected`, the element lookups use `InitializedInternally`, and the change-permission handlers use `UserActionCall`. None of these says what the code actually needs, which is a firm session. I am replacing every one of them with `ApplicationState.FirmLoggedOn`, here and in the sibling Struct and relations classes.

One alternative is an explicit state check at the top of each method that returns a failed result. That would duplicate what the lock helper already expresses, and it would be a different pattern from the rest of the module. Another is to keep the weaker states for the methods that touch no database, namely the field list and the columns dictionary. I prefer a single state everywhere. Those descriptions only make sense when a firm is present, and one rule is easier to check than a split. The methods keep their bodies and their try/catch handling. Only the state argument changes.

I still need to look at what `AcquireStateLockIf` does when the requested state has not been reached. It might wait, or it might skip taking the lock. Whichever it is, the methods now depend on a later state than before. That matters for any caller that ran these helpers during start-up before a firm was chosen. The change-permission handlers in the other Struct file are a particular worry, because they check `ReplicationScope.ReplicationInProgress` inside the lock and return success early during replication. That ordering stays as it is, but I should confirm that replication runs with a firm logged on.

The sibling files need the same state change. They also need the follow-on renames in the same framework API: `DataChangeType.Modified` becomes `Modify` in the `FStructures.CanChangeStruct` calls, and `ResultSetModifiers.DistinctResults` becomes `Distinct` in the element-relations requests. The comment there about collapsing rows that match through several joined records still applies. Further files in the module probably need the same treatment. I will search for remaining `AcquireStateLockIf` calls with the old states so none are missed.

Tests should show that, with a firm logged on, the node and tree queries return the same rows as before. They should also show that the field and column descriptions are unchanged, including the "Name"/"Nazwa" column and the dotted two-part names such as "Tree.Name" that the comment says get no condition. A test should also show how each operation behaves when called before firm logon, matching whatever `AcquireStateLockIf` does for an unmet state, so the stricter precondition is pinned down.